The MDI main form no longer matches the current task and progress API. Wherever it starts a background job (loading data when the form opens, saving data to XML, restoring data from XML) it still asks for task kinds and progress states from the older enums. The SolmeFen library now describes these with its own task modes and progress-state flags. The main form needs to use these again so the project builds and the progress window shows the right status text. Other forms and dialogs need the same alignment so they all behave alike.

Right now frmMdi builds every MyTask with MyTask.enumMyTask.Task: in the startup load, in the XML save path and in the XML load path. Inside DsToXml and DsFromXml it sets the progress entry's ProgressState to MyTask.enumMyTaskState.Write or Read. It then sets ProgressText to strings such as "DsToXml: " plus the file name, "ReadXml", "DataTable Merge" and "DataSet Merge". The SolmeFen task API has moved on. Task kinds are now picked with MyTask.enumMyTask.mtForm. ProgressState is typed as LorvotroProgressChangedEventArgs.ProgressStateType, and that type probably acts as flags, since frmNstCfg ORs ProgressText, ProgressValue and ProgressMax together. The old members no longer fit that property, so this form has to move to the new names.

For the task kind I use mtForm in all three places. Every call passes Me as the owner and shows a localized caption from Rm. The other forms are moving to mtForm too, whatever they used before: ReBind, ExecuteReader, DataLoad, ProgressWin32. I don't see a reason for the main form to differ. I am not sure of the exact meaning of mtForm beyond it probably being the form-owned progress display, and that is what these calls want.

The progress state needs a decision. The old code told "Read" and "Write" apart. The new type describes which fields of the progress entry to show, not the direction of the work. Each of these steps sets ProgressText, and that text already says what is happening, so ProgressText is the flag to set. Some of the steps also reset ProgressValue to 0. I still set only ProgressText, as dlgNstCfgOrdSel, dlgNstCfgOrdSelNew and dlgNstCut do. A reset to zero is not real progress, and none of these steps sets ProgressMax. frmNstCfg is different: it does set a maximum of 100, so it ORs in ProgressValue and ProgressMax.

Some details stay exactly as they are. In DsToXml the progress entry can be Nothing, so the ProgressState assignment stays inside the existing Not e Is Nothing guards. DsFromXml likewise only takes a progress entry when objMyTask is given. The _objTask Is Nothing checks, the TaskTimeoutTask argument and the ErrMsg.Length = 0 success check all stay as they are. Only the enum values change. The Rm message keys "msg_DataLoad" and "msg_DataSave" stay the same. Other files that create MyTask instances or set ProgressState need the same treatment, and any remaining use of the old enum members elsewhere in the project still needs a search.

To verify, the project must build cleanly against the updated library. A manual run should then show the progress window for the startup load, and also for saving to and restoring from XML. Each phase should show its status text: the DsToXml line with the file path, then "ReadXml", "DataTable Merge" and "DataSet Merge" when loading. A successful save or load should still leave ErrMsg empty.